SaveDataManager now keeps the name of the game the process started as, in a static. The test fixture's reset of static state does not restore it, so a test that changes it can leak into later tests. Each test should start with it set to the current game's name.

The test setup already uses SetStatic to reset a series of static fields between tests, including SaveDataManager's saveDatabaseCache and defaultDatabaseCache, TownLoader flags, and the ScenePortal ID. SaveDataManager is gaining a static CurrentGameName that records which game the process started as. Starting a new run of another game counts as another app, so the value is meant to stay fixed for the life of a process. Tests, though, all share one process. If any test switches games or sets the field directly, every test after it inherits the wrong game, and the results then depend on test order.

So I reset it next to the other SaveDataManager caches. I set it to LinkerGameGlobalManager.GameName.ToString() rather than null or an empty string, because a real process never runs with it unset. Using the launch game keeps the tests close to production. It is probably worth adding a test that checks the field equals the launch game's name at the start of a test, even after an earlier test has changed it.